Dragging the height slider changes the size in memory, but the change is never saved to the configuration. Only finishing an edit in the numeric input box saves it. A value set with the slider alone is lost on restart. Either control should save once its edit is finished.

Right now both the SliderFloat and the InputFloat write into Service.configuration.size whenever either one reports a change. The save is gated on ImGui.IsItemDeactivatedAfterEdit(), but that call only checks the last item drawn, which is the input box. When the user drags the slider and lets go, the deactivation happens on the slider. By the time the check runs, it is asking about the input box, so nothing is saved. The old comment even admits this. There is a second problem: the save sits inside the changed block. A frame where the item deactivates but reports no value change would probably skip the save anyway.

My fix is to capture IsItemDeactivatedAfterEdit() right after drawing the slider, while it is still the last item. Then I save outside the changed block when either the slider or the input box finishes an edit. Per-frame updates still go to memory straight away, the same as now, and a long drag still writes to disk only once. The Math.Max clamp to minSize stays inside the change branch. A test should check that releasing the slider saves, that continuous dragging does not save every frame, and that edits made in the input box still save.